Painters in the toolkit are still typed against System.Drawing.Graphics, so every painter override, including the container's fill painter, is tied to GDI+ directly. Painting should instead go through the toolkit's own Graphics type throughout the painter hierarchy, so controls can be painted, and checked in tests against the offscreen bitmap, without each painter depending on the framework drawing surface.

The container painter overrides Prepare, Paint and Cleanup from the painter base class, and each takes a System.Drawing.Graphics. Prepare casts the control to Container and builds the fill rectangle and brush. Paint hands off to PaintFill, which calls FillRectangle with _FillBrush and _FillRectangle. The base signatures are moving to an unqualified Graphics, probably the toolkit's own type in the melriNo namespace, so these overrides must match or they stop overriding. The change here is only in the parameter type. What each method does stays as it is, including the cast in Prepare and clearing the fields in Cleanup.

I still need to check that the toolkit Graphics offers a FillRectangle accepting the brush and rectangle types built in Prepare. Inside melriNo, a bare Graphics will now resolve to the toolkit type. So any code that really wants GDI+, like the plain-text bitmap code calling Graphics.FromImage, has to spell out System.Drawing.Graphics. A test should paint a filled control through the form blaster and check pixels in the offscreen bitmap: the fill colour inside its bounds and something different just outside.